The link test that checks the status frame's UTC timestamp rebuilds the sent time using today's date on the test machine. Near midnight UTC that gives a bogus difference and a flaky failure. The check should use the date the device actually reports.

Right now the freshness assertion takes DateTime.UtcNow and builds "sent" from today's year, month and day plus the hours, minutes and seconds decoded from st.UtcHms. If the frame is encoded just before midnight UTC and decoded just after, the reconstructed time lands almost a day ahead, so the -2 to 10 second range fails. It is a date-rollover bug in the test itself, not in the link.

The status probably carries the date now as st.UtcDate in yyyyMMdd form. That needs a check in the encoder and decoder, and in whatever fills the test's status. I'd rather parse the full stamp with DateTime.ParseExact, using the "yyyyMMddHHmmss" pattern, InvariantCulture, and AssumeUniversal with AdjustToUniversal, than patch the rollover by hand. I pad UtcHms to six digits so early hours keep their leading zero. The test should still pin the same -2 to 10 second window. It should also fail if the date field is missing or garbled, because ParseExact will throw on bad input.